A doctor can currently save a protocol for any patient through the front methods. Adding a protocol, or replacing an existing one, goes through even when the protocol's patient is not one of the doctor's own patients. A doctor should be able to write only for their own patients. Both adding and replacing a protocol for someone else's patient should fail with an alert whose code is "400". Writing for one's own patients must keep working as it does now. Without this, any signed-in doctor can put records into another doctor's patient's chart.

Today `TryAddProtocol` and `TryReplaceProtocol` on the front take a protocol (which names its patient) and a user id. The tests show they succeed whatever the pairing. For example, one test calls `Add` with a patient-2 protocol as user 1 to set up "another doctor's patient" data. Nothing on the write path checks that the patient belongs to the writing user. The read side already scopes by author: `TryGetPatientsProtocolsByAuthorUserId` answers only the doctor's own patients. So the check is missing only on the write path.

The fix is to make both front write methods verify ownership before doing anything else. When the patient is not the user's, they return false with a "400" alert. I'm putting the check on the front methods and not lower down in the transferrer. The transferrer is the internal path that writes a `Record` for a patient, and tests still need it to seed data that no doctor could write through the front. Replace needs the same check as add. Otherwise a doctor could take an existing header and rewrite it onto a foreign patient. How ownership is resolved for a user probably reuses whatever the by-author read already consults; that still needs a look.

This breaks the existing by-author test, which seeds a foreign patient's protocol through `Add` as user 1. I'll seed that record directly with `_s.Transferrer.TryWriteRecord`, building a `Record` for patient 2 with the protocol converted via `ToProtocolExtended()`. That keeps the test about reading and not about writing rights. I'll add a `Record` alias import, because the name is ambiguous otherwise.

The tests should pin down four things. User 1 adding for patient 1 succeeds. User 1 adding for patient 2 fails with `alert.Code` equal to "400". The existing add and replace success paths still return Success and Modified. User 1 replacing an existing header with a patient-2 protocol fails with "400". Other tests also change: formalization, semantic batching and the concept 30044. Those belong to separate fixes and don't bear on this check.